The flippers push harder on fast machines and weaker on slow ones. Torque gets applied once per rendered frame while a flipper is held, so gameplay feel depends on frame rate. Holding a flipper for the same length of time should give the same result at any frame rate.

Right now Flipper_L_Conttoller reads the L_Flipper action and the gamepad `push` flag in Update, and it calls flipperUp whenever either is active. That adds torque once per rendered frame. The existing comment already admits that the total force therefore scales with frame rate. Flipper_R_Conttoller has the same pattern. Torque on a rigidbody is really a physics concern, so the natural fix is to move the check into FixedUpdate. Then the torque is applied once per physics step, and that step count depends only on elapsed time. I could scale the torque by deltaTime inside Update instead, but that still applies force outside the physics loop. Moving to FixedUpdate is simpler and matches how Unity expects forces to be added.

Input reading stays the same. ReadValue is polled each physics step, and `push` is a flag, so neither depends on frame timing. Both controllers need the same change, and their comments need updating. The control test should hold each flipper for a fixed duration and assert identical applied torque at the normal frame time and at a much shorter one. It should also confirm that the torque stops accumulating after release.